The variable that holds the per-row padding bytes in the bitmap alpha scan is named alphaFixer. That name says nothing about what it holds, even though the comment above it explains it. Renaming it to say plainly that it is row padding would make the scanning loop easier to follow and maintain, with no change in behaviour.

The scan copies the locked bitmap bytes into imageByte and starts alphaIndex at 3, because byte 3 of each BGRA pixel is alpha. It then steps alphaIndex by 4 across each row. After a row it adds bitmapData.Stride minus bitmap.Width times 4, so the index lands on the first pixel of the next row. That value is exactly the padding the stride adds after each row. The name alphaFixer hides this and makes the addition look like some alpha correction. I'll rename it to rowPadding and leave the comment as it is, since the comment already matches the new name.

The rename is local. The variable is declared once in this method and used once at the end of each row, so nothing else refers to it and no other code needs to change. The arithmetic stays exactly the same, including when the stride has no padding and the value is zero. For a check, any existing test of region detection should still pass. A useful one uses a bitmap whose width times 4 is not a multiple of the stride alignment, so padding is non-zero and must still be skipped correctly.